The self-test has no way to see what becomes of a carried item once the local player drops it. It needs to put an item through the game's real drop path, including whatever the plug-in does on a drop, and then inspect the resulting item without leaving an object lying in the world.

The SelfTest class already runs checks against the loaded character. None of them drops an item the way a player would. So whatever the plug-in does when an item hits the ground goes untested. The name I plan to use, StripCarriedUsb, suggests the point is to strip something carried. Exactly what the drop hook removes still needs a look in the plug-in's drop handling. Copying that logic into the test would only test the copy. The honest route is ItemDrop.DropItem with the item's full m_stack, placed in front of Player.m_localPlayer, one unit forward and one up. Then I read dropped.m_itemData.

The helper must not litter the world between checks. So it destroys the spawned object through ZNetScene.instance.Destroy and returns only the item data, which is still readable afterwards. If DropItem returns null, the helper returns the input unchanged, so the caller compares the result with what it passed in rather than crashing. A test that uses this helper should pin down that a marked item comes back without the stripped state and that nothing is left on the ground.